Across the console, whether the Japanese-domestic UI mode is active is decided by comparing GLOBAL.i_UiModeType with a bare 0. This check drives the device list, the walk-test mic range, the slot-monitor channel size and legend, the spectrum-analyser base-station display, the version-up targets and the maintenance-log date format. The magic number hides what the check means and makes it easy to get wrong or miss when modes are added or renumbered. Please make these checks name the mode they test. Behaviour in every UI mode must stay exactly as it is today.

Right now every place that branches on UI mode compares GLOBAL.i_UiModeType with the literal 0. Only the Chinese comment beside the spectrum-analyser checks explains that 0 is the domestic band mode and 1 the imperial band mode. The branches carry real behaviour. In mode 0 the device-kind combo gains the PS200 entry, the walk-test mic combo offers 1 to 16 instead of 1 to 2, and CH_SIZE becomes 6. Base-station state changes are only acted on in mode 0, and the slot-monitor start/stop handler hides the third legend row outside mode 0. The log export also writes dates year-first in mode 0.

I plan to compare against a named member, UI_MODE_TYPE.UI_MODE_JA_JP, cast to int, at each site. The field stays an int. I could change i_UiModeType itself to the enum type instead. That would touch every reader and whatever code loads and stores the setting, so it is a larger change than this cleanup needs. The cast keeps the field's storage and type as they are. The one negated check, in the start/stop handler, stays a not-equal test against the same named value, so modes other than JA_JP still hide the legend row.

The rewrite is only safe if UI_MODE_JA_JP has the value 0. I need to confirm that before anything else, because any other value would silently flip every branch. The same care applies in the log parser. There the record bytes compared with 0 and 68 become enMenteLogID_PowerON and enMenteLogID_GPS_DataGet cast to byte. Those members must equal 0 and 68, or the power-on and GPS index tracking changes. The sibling files, such as the slot-monitor row-span and antenna count, the version-up targets and the spectrum chart labels, need the same treatment so no bare 0 is left. A project-wide search for the old comparison is still needed. Existing comments that say "UI mode 0" remain accurate.

A test should run the UI in both mode values and pin the visible outcomes. It should check the number of walk-test mic entries, whether the PS200 device entry appears, CH_SIZE, the third legend row's visibility after start and stop, and the date order in an exported log line. For the log parser, records with event 0 and 68 on device 0 should still set the power-on and GPS indexes.